The synthesizer code carries leftover arithmetic that does nothing: multiplying by 1, passing `1 * 2` or `1 * 1` as the `PingPong` length, and dividing harmonics by `Mathf.Pow(i + 1, 1)`. It obscures intent in audio math. Simplify these expressions without changing the sound.

In the base `Synthesizer` class, the quadratic-derivative helper ends with `* 1 / sampleRate`. `Triangle` calls `Mathf.PingPong(phase, 1 * 2)` and `HalfTriangle` calls `Mathf.PingPong(phase, 1 * 1)`. Each of these is an identity factor, probably kept from some earlier parameter. `PaddleSynth`, `TestSynth`, `LaserSynth` and `AdditiveSynth` each weight their harmonic partials by `Mathf.Pow(i + 1, 1)`. That call is just `i + 1`, routed through a float power call in the per-sample loop. Dropping the `* 1` leaves a plain division by `sampleRate`. The `PingPong` lengths become the literals 2 and 1, and the harmonic divisor becomes `(i + 1)`.

One thing needs checking. `i` is probably an int. Dividing the float from `Sin` by an int still gives float division, so the 1/n harmonic weights stay the same. The `PingPong` ranges also stay the same: 0..2 for `Triangle` and 0..1 for `HalfTriangle`, which the comments describe. A test can compare the waveform and harmonic sum samples for a few phases against the old expressions, allowing for float tolerance.